SyncSocketClient's SyncSend returns only what one receive call delivers. A reply larger than 5120 bytes, or one that arrives in pieces, comes back cut short. Callers need the complete reply datagram regardless of its size or how it is split.

Right now the receive path allocates a 5120-byte buffer, calls ci.Sock.Receive once, and copies out however many bytes that call returned. TCP gives no guarantee that a frame arrives in one read, and anything past 5120 bytes cannot fit. Either way the caller gets a truncated datagram. The frame already says how long it is: after the one-byte head tag there is an Int32 length at offset 1 that counts the whole frame. So I loop on Receive at an offset until at least 5 bytes are in, and then until that many bytes have arrived. Before each read, if the declared length is larger than the buffer, I grow the buffer with Array.Resize. A read of 0 means the peer closed, and the loop stops with whatever it has. I don't just raise the fixed buffer size, because replies have no upper bound. BitConverter reads in machine byte order, so I still need to check that this matches how DatagramResolver writes the length.

A test should pin down a reply larger than one read. The server answers with 6000 data bytes, which should give a 6015-byte frame that SyncSend returns whole.